Two problems in the host-built game. In the Fortune machine, clicking the non-qualifying jackpot button shows the toaster with "BET 500 TO QUALIFY FOR THE JACKPOT". When the toaster hides a few seconds later, that text stays on screen by itself. The text should disappear with the toaster.

Separately, the lobby shows no cross-promotion out of the box. The game as shipped should show its configured cross-promotion placeholder image in the lobby without any extra setup.

The host builds the machine UI by binding CreditsText, BetText, Toaster, ToasterText and the rest onto BaseMachineSpecificUI. Each bound field becomes its own child of the owner, so ToasterText is a sibling of Toaster, not a child. When the toaster's timer calls SetActive(false) on Toaster, the text object is untouched and stays visible. I could make the toaster logic also deactivate the text. It is simpler and closer to how the real prefab is probably laid out to parent ToasterText under Toaster right after binding. Then hiding the toaster hides its text for free, and the game code does not change. The initial SetActive(false) on Toaster can stay after the reparenting, and both start hidden.

The new test opens the lobby with enough Exp to reach Fortune and plays it. It clicks NonQualifyingBtn and asserts the toaster text is the qualify message. It then runs a little over three seconds and asserts that neither Toaster nor ToasterText is shown.

For the cross-promotion, the existing lobby test parses a cross-promotion by hand and reloads the lobby before it checks CrossPromoSprite. Once the shipped config carries a cross-promotion with a placeholder image, that setup becomes redundant. The test should assert the sprite shows straight from the shipped data, which pins the config.